In the player morale update in PlayerSystems, some local names say something different from what they hold. The results tuple has a field named Margin that actually carries the opponent's team id, and it is passed to resultScale under that name. The set of a team's rotation pitchers is called staff. A comment has to explain that "margin" is really an opponent id. Anyone reading or extending the result scaling is likely to treat that value as a run difference. I want names that say what the values are, with behaviour left exactly as it is.

Right now the method builds a dictionary keyed by team id. Each value is a tuple of Won, Bench, Rested and Margin. For the home side, Margin is filled with r.Away.TeamId, so it is the opponent's id and not a run difference. Later, gameDelta multiplies ±1.5 by resultScale?.Invoke(team.Id, game.Margin), falling back to 1.0. So resultScale's second argument is an opponent id, while the field name suggests a score gap. The comment above the assignment admits this, which shows the name is wrong.

The least risky fix is to rename the field to Opponent and trim the comment to say only that the last field holds the opponent's team id. I could instead compute a real margin from r.Home.Runs and r.Away.Runs, but that would change what resultScale receives and so change morale results. This is meant to be a naming cleanup, so I keep the value the same. The tuple is local, so the rename reaches only the declaration and the one place that reads it. The resultScale signature, Func<int, int, double>, stays as it is.

The variable staff holds LineupAI.StaffFor(team, league).Rotation as a hash set, or null when the team did not play. Calling it rotation matches the Promise.Rotacion check that uses it and the comment about looking up the rotation. The null guard and the Contains test keep the same logic. The Titular promise branch and the Estrella rest bonus are untouched.

Nothing outside this method should need to change, though callers that supply resultScale could be checked for parameters named as if they were margins. A test should pin the behaviour. With a resultScale that records its second argument, the home team's call should receive the away team's id, and the away team's call the home team's id. A pitcher with a Rotacion promise who is left out of the rotation should still lose 1, unless RotationPromiseFree is set.